The series query in the SQLite catalog code keeps its own hard-coded value for the "row available" result of stepping a statement, with a comment explaining the number. It should use the shared SQLite definition instead, so result codes live in one place and cannot drift apart.

Today RunSeriesQuery declares a local constant SqliteRow set to 100, explained by a comment, and compares sqlite3_step's return value to it. The loop keeps going while step yields a row and items.Count is below limit. SQLITE_DONE or any error code ends the loop. The magic number is duplicated knowledge that belongs with the native interop wrapper. NativeSqlite probably already exposes SQLITE_ROW, since nothing else needs to change for this to build. I still check that it is defined and equals 100. Then I drop the local constant and its comment and compare against NativeSqlite.SQLITE_ROW directly. That is better than keeping a local alias pointing at it, which would only add indirection.

Behavior should stay exactly the same. The condition still calls sqlite3_step before checking the limit. The filtered-row rule is untouched: skipped rows don't count toward limit. A test should pin down three things. The query returns at most limit entities. Rows hidden, locked or not allowed don't use up that limit. The loop ends cleanly when step returns DONE.